Variable names in the USB printer lookup, and in a few nearby spots, are hard to follow. Short names like `did` and `didd` say nothing about what they hold. The device filter string is also passed through `String.Format` twice, which makes the code look as if it does more than it does. This routine is where a printer gets matched by vendor and product ID, so readers need to grasp it quickly. The names and the formatting call should make the intent obvious, and the routine must behave exactly as it does today.

The routine builds a filter of the form `VID_{0:X4}&PID_{1:X4}` from `vendorId` and `productId`. It opens a device information list for the USB device interface GUID and walks it with `SetupDiEnumDeviceInfo` until it finds a match or that call fails past the last index. For each device it reads `SPDRP_HARDWAREID` through `SetupDiGetDeviceRegistryProperty` and checks whether the filter occurs in that text. Today the element is held in `did` and the property text in `didd`. Neither name tells a reader that one is a device-info record and the other is the hardware ID string being searched. I'm renaming them to `devInfoData` and `hardwareIds`, which match the Win32 concepts and the surrounding comments.

The filter is built by an inner `String.Format` whose result is passed straight into an outer `String.Format` with no extra arguments. The inner result contains only the prefix letters, hex digits and an ampersand, with no braces, so the outer call hands it back unchanged. That makes it redundant, and it misleads readers. If the pattern ever produced a brace, the outer call would treat it as a format item. A single call with the arguments is the plain form and gives the same string.

I'm keeping this to behaviour-preserving edits. Every use of the renamed locals sits inside this method: the `CbSize` assignment, the `ref` to the enumeration call, the `in` to the registry call, the `out` target, and the `Contains` check. All of them need the new names together, or the method won't compile. The same naming pass covers other files: `length` becomes `copies` in `TrySetCopies`, `num` becomes `bufferSize` around `GetPrinter`, and `taskId` becomes `processId` in the logger. The byte arrays for the folder and file names get clearer names. The raw -10001 and 1 result codes are replaced by `PrinterStatus2` members. For those I still need to confirm that `UserCancel` and `Processing` really equal the literals they replace.

Since nothing should change in behaviour, a test should pin down the filter text. It should be "VID_" and "PID_" followed by four uppercase hex digits each, joined by "&". A matching hardware ID string should still be found, and a non-matching one should still be skipped. The loop should still end cleanly when enumeration runs out of devices.